Every PDF page in our reports is assembled the same way: configure the page, put a heading with a title and optional subtitle, add content in a column, then add the footer. That boilerplate is copied into the group-table page, the reading-text page, the closing page, the follow-up center exporter, and a private helper in the lecturer kit. The copies can drift apart, and a new page type means pasting it yet again. I want one shared way in the PDF components to build such a page, used by all of these. The rendered output must not change.

Today `AddGroupTablePage`, the reading-text page builder and the closing "結びに" page in `PdfReportComponents` each call `container.Page`, then `page.ConfigurePage(ctx)`, open `page.Content().Column`, call `column.AddHeading(ctx, title, subtitle)`, fill the column, and finish with `page.AddFooter(ctx)`. Only the middle part differs. The lecturer kit exporter already has a private `AddSection` that captures exactly this shape and takes an `Action<ColumnDescriptor>` for the body and a nullable subtitle. The follow-up center exporter writes the whole sequence out by hand.

The cleanest fix is to move that `AddSection` shape into `PdfReportComponents` as a public `AddSectionPage(container, ctx, title, string? subtitle, Action<ColumnDescriptor> body)`. The lecturer kit's version already works, so promoting it is less risky than designing a new builder or base class. A base class would push every exporter into inheritance for one helper. A fluent page builder adds API surface for little gain. A callback that receives the column keeps every call site's body code as it is, only indented one level less. The subtitle has to stay nullable because the lecturer kit's "演習問題の解答と解説" section passes null, and `AddHeading` already accepts that.

Inside this file, `AddGroupTablePage` keeps its signature. It still filters rows by group and computes the palette outside, then passes a lambda that builds the table. That lambda keeps the column widths, the navy header, the "該当データなし" placeholder row and the alternating Washi background when `PremiumInnerPages` is set. The reading-text page keeps its section filtering outside and its empty-text message and heading and paragraph loop inside. The closing page passes its fixed title and subtitle and keeps the summary box, practitioner lines and disclaimer. Nothing about padding, font sizes or colours changes. Each body still runs inside the same column right after the heading, so the layout should be identical, and overflow still spills onto continuation pages as before.

Other call sites move at the same time. The lecturer kit drops its private `AddSection` and calls the shared method, and the follow-up center exporter's summary page goes through it too. There is also a related cleanup in the application layer. `ReadingTextSections.Split` and a private splitter in `MailDraftBuilder` duplicate the heading-splitting that `PdfReportComponents.SplitReadingTextOrdered` already does. These can delegate to it, filtering out the unlabeled leading chunk so that text before the first heading is still not a section. The mail builder's per-line trimming and blank-line dropping probably needs to be kept explicitly at its call site. I should check that the shared splitter's trimming and label semantics match the old behaviour closely enough.

For edge cases, the empty-rows and empty-sections messages must still render, since they now sit inside the callback. A null subtitle must not throw. The closing page must still skip the summary box when the summary is blank or whitespace.

For tests, I want to render each page kind and compare page counts against the current output. That covers a group table long enough to overflow, a reading with no matching sections, and a lecturer kit using the null-subtitle section. For the splitter change, a test should pin down that text before the first 【heading】 is dropped. It should also pin the heading and body pairs in document order, and the mail draft's trimmed, blank-free bodies.